In the area menu's registered-user check, the downloaded response text is copied into a throwaway local before being compared with the stored entry. Elsewhere, a saved link is read but never used. Please remove this clutter without changing behaviour.

Right now the coroutine in AreaMenu fetches the user's text file. When the request is done and has no error, it declares asset2, sets it to an empty string and then to hs_get.text, and compares it with dati_registrati[1]. The variable adds nothing, because its empty value is overwritten before use and it is read once. I'll compare hs_get.text directly. The branch, the PlayerPrefs writes for sito_web_esterno and sito_web_esterno_link, and the centratura_web(0) call stay exactly as they are. Reading text twice is not a concern here, since it is only read once.

In EtceteraUIManagerweb, the vai_su_sito==2 branch reads post_link from PlayerPrefs with a default of "nulla" and never uses it, so that line can go too. The only effect of that read is a lookup, and dropping it does not change what gets stored. A test should confirm that a matching response still sets sito_web_esterno to 1 and builds the same link, and that a mismatch or error leaves things untouched.